Saving a design's geometry as zipped JSON in GeomBlobByJson can break when the figure data contains non-ASCII text such as accented or CJK labels. The working buffer passed to the serializer is sized for ASCII only. Serialization should succeed for any Unicode content.

Today GeomBlobByJson allocates a byte array of buffSize, which is 5 * 1024, and passes both the array and buffSize to StreamHelper.SzZippedJson. The comment calls this a 5 KB buffer. The serializer probably works in chunks of buffSize characters and encodes each chunk to UTF-8 into that array. That only fits when every character takes one byte. A character outside ASCII takes up to four bytes, so a chunk of non-ASCII text can overflow the array. That likely shows up as an exception or a message in the out parameter.

I want to keep the chunk size passed as buffSize unchanged and make only the array larger. Its size should be Encoding.UTF8.GetMaxByteCount(buffSize), the worst case for that many characters. I am not shrinking the chunk or growing it on demand inside the helper, because I am only editing this caller. I still need to check how SzZippedJson uses the ref buffer and whether it assumes the array length equals buffSize. A test should serialize a figure whose labels are all multibyte characters and long enough to fill a whole chunk, then check that the blob round-trips.